Code that needs a translated UI string gets it from the main form's resource manager, but that lookup goes by several names. In the payroll item grid setup, the calls that caption the column bands use a method whose name is unclear and says nothing about what it does. Other screens use `Resources`, `GetString` or `GetValue` for what looks like the same two-string lookup. Maintainers cannot tell whether these behave the same or which one to use. We want one clearly named lookup used everywhere. The text users see must not change.

In this grid setup, `grid.CreateGrid` builds the grid from the employee salary dataset. Then several bands are created with `grid.CreateBand`: `gridBand`, `gridBand2`, `gridBand23` and `gridBand22`. Each band's caption comes from a call on `GARRERIAMain.ResourceManager` to a method with the unclear name `c5662761cb8fcf8bb7241f40f67b39052`. It takes two strings from `StringTable.Get`. The third argument to `CreateBand` is a flag read from `IntConstants`. After each band is created, its header font, text options and colour are set.

The trouble is the naming, not the behaviour. Nobody reading this file can tell from the method name that it returns a localized caption. Other screens reach the same resource manager through `Resources`, `GetString` and `GetValue`, always with the same two-string shape. Judging by call sites like `Resources("CN", "CN")` and `Resources("ColDateTime" + dayName, dayName)`, the two strings are probably a lookup key plus a fallback or owner name. I still need to confirm that on the resource manager itself. That check matters most of all. If the four names really are separate implementations with different fallback rules, folding them together would change visible text.

I plan to settle on a single name, `GetLocalizedText`, on the resource manager and move every caller to it. I could pick one of the existing names instead, but each has a drawback. `GetString` and `GetValue` are generic enough to clash with or be mistaken for the framework's `ResourceManager` members. `Resources` reads like a property, not a lookup. I could also keep the old names as forwarding aliases. That would leave the confusion in place and invite new calls to the unclear name. A descriptive name that says "text, localized" is easiest to search for and to review.

In this file the edit is mechanical. The four `CreateBand` calls keep their band names, their `StringTable` arguments in the same order, and their `IntConstants`-driven caption flags. All the appearance settings that follow them also stay as they are. `gridBand3` is configured between these bands. I need to check how its caption is built and whether it also goes through the old name. The same applies to everything else in the project that calls any of the four old names. That includes the timekeeping grid, where weekday captions such as "T2" through "T7" and "CN" are looked up, the wait dialogs, and the payroll copy and confirm messages. All of them have to move together so the build stays consistent. If anything finds the method by its name as a string, for example through reflection or a designer file, that needs a search too.

There are a few edge cases to watch. When a key is missing, the fallback has to behave as it does today for each old entry point. If `GetString` trimmed or formatted text differently from `GetValue`, the unified method has to keep that difference, or I have to show it never mattered. Captions built by concatenation, like the day-number band in the timekeeping grid, must still put together the same strings.

For tests, I would pin down a few things. For a known key and language, the band captions in this grid and the weekday captions match what the old methods returned. A missing key returns the same fallback text as before. Message boxes and wait dialog texts are unchanged. A quick compile-time check that no references to the old names remain would stop the unclear name from coming back.